Whispering a friend in the chat does not reach the friend. The chat client has no chat server behind it: the room's only member is the player, so a sent line only echoes back to the sender's own panel. A whisper to bob should arrive in bob's game and show on his chat panel, and no other player's panel should get it. The sender should still see their own line.

Today SocketChatController sets its Address from the player's id and, on send, hands the message straight back to its own ReceiveMessage with the player's username or id as screen name. No other client ever receives anything, and the whisper target chosen in the dialog only goes to the dialog's whisperTarget field and ChatUtil.SetWhisperTarget and never reaches the client. I will connect each client to Matrix.ChatServer under a Jid, using the player's name, or the id while there is no name, and join it to a global room. A private line goes to the client's WhisperTarget and is also echoed to the sender's own panel. A room line goes to the room and comes back to the sender through the server. The dialog's whisper setter has to set WhisperTarget too. The hub's OnDestroy has to disconnect, so that a destroyed game stops receiving lines. Connect drops any earlier connection first.

In the friends test, a plain helper builds another game's chat panel, a ChatUIController with a UILabel log, and a client bound to it and connected under "bob" or "carl". After the whisper is sent, the test checks that "hello bob" is in the sender's log and in bob's log but not in carl's. That pins down delivery to the target alone, which is the difference between a private whisper and a room broadcast.